The library-level tests are longer than they need to be. The save-and-reload test spreads its page count and page size checks over several asserts. The documents collection and the close/open lifecycle sit in two separate facts that each set up their own documents. The file also imports System.IO, which nothing in it uses. Other test files in the suite are being trimmed the same way. I want this file compact too, with fewer facts and fewer asserts, while it still checks the round-trip, the collection behaviour, the out-of-range error and that closing and reopening starts with an empty library.

Today the first test saves a two-page document with a title, loads it into a fresh document, and checks the page count, the width and height of page 1 (to three decimals) and the title. `DocumentsCollectionAddsFindsAndRemoves` adds two documents and checks that the count is 2 and that `IndexOf` of the second matches the index `Add` returned. It removes the first, expects the second at index 0, and expects `GetItem(5)` to throw `PDF_OUTOFRANGE`. `CloseLibraryEndsItAndOpenStartsAfresh` adds a document, closes the library, expects `GetDocuments()` to be null, reopens, and expects an empty collection and a non-null `GetRichEdit()`.

I will fold the count, width and height into one `Assert.Equal` over a double array of 2, 300 and 400. This drops the three-decimal tolerance, so the test now needs the library to report exactly 300 and 400 after reload. I am relying on whole-number sizes coming back unchanged, and if that turns out not to hold, this is the first assert to loosen. I will merge the two collection facts into one named `DocumentsAreFoundAndRemovedAndCloseStartsAfresh`. The second document is taken straight from `GetItem(pDocs.Add())`, and the exception check becomes a single line. The close step then runs while that second document is still in the collection, so the test still closes a library that holds a document, as the separate fact did. I also drop the `System.IO` import.

The merged test no longer checks the count after two adds, the `IndexOf` match right after `Add`, or `GetRichEdit()` after reopening. Whether the rich edit object is covered somewhere else still needs a look. What must stay pinned is the reload round-trip and title, index 0 after removal, `PDF_OUTOFRANGE` from `GetItem(5)`, a null collection after `CloseLibrary`, and a count of 0 after `OpenLibrary`. The `Library` base probably opens and closes the library around each test, so closing inside the test should not disturb the others.